The data-loading helpers this form calls are being reorganised. The methods that fetch tenant (lejer) rows and property (ejendom) rows are getting clearer names, and some of them are possibly moving elsewhere. Because of that, the form's call sites need to be updated so it keeps compiling and still loads the same data. Loading tenant amounts and the company/property overview should behave exactly as before. Nothing visible to users should change.

Today the form builds its SQL through DbClass.GetLejerBelobSql or DbClass.GetSelskabSql. It then awaits GetLejerDisplayData or GetSelskabDisplayData with _unikdb.Connectionstring and that SQL. The results go into _lejerDisplaydata and _ejendomDisplayData, and after that the matching Refresh method runs. The old names are misleading. GetSelskabDisplayData actually returns property rows, which is why it feeds _ejendomDisplayData. So I am switching these call sites to GetLejeMaal for the tenant path and GetEjendomAsync for the property path. I keep the same arguments, connection string plus SQL, so the query and the later refresh flow do not change. The property loader is called from two places: the normal load and the reload that keeps the current selection. Both must use the new name, or the build breaks.

I still need to confirm that GetLejeMaal and GetEjendomAsync exist with the same parameters. Their return types must also be assignable to _lejerDisplaydata and _ejendomDisplayData, or the assignments will not compile. I also need to check whether anything else still calls the old names. A useful test loads a company and a single property, then checks that the grids show the same rows and totals as before. It should also check that funktionergrp gets enabled and kommentarrpg stays hidden after the property load.